The size selectors built in SizeRegistry encode each axis's value list with "|" between values, but the thickness selector control is moving to a quote-comma-quote separator. The registry's lists must use the same separator so each value still shows up as its own combo-box item.

Today Create builds ColumnValues by joining each axis's values with "|". ThicknessSelectorControl.SetComboBoxStringData splits its input on a delimiter, and the SetLevelNValue and GetLevelNValue methods pass that delimiter in. Those methods are moving from "|" to the three-character sequence quote-comma-quote. Once they do, a registry string like a|b would no longer split and would show as one combined item. The likely reason for the new separator is that a single "|" is too easy to hit inside a real value. One option is to leave the join alone and have the control accept both separators, but then the encoding would be ambiguous. So I am changing the join in Create to "\",\"" and rewording its doc comment to name the separator and the control that splits on it.

Values and defaults stay as they are. An empty or null value array still joins to an empty string, which the control turns into one empty item. A single value contains no separator. A value that itself contains quote-comma-quote would still be split, so that remains a limit. A test should check that Create with values a and b gives a","b, that this string splits back into exactly two combo items, and that an empty array gives an empty string.